The sync business layer carries many using directives for namespaces it no longer uses, and some of them probably no longer resolve, which clutters every file and gets in the way of a clean build. In the ERP interface callback code, the up-order's IsSync flag is set from a generic sync enum, not from the enum that describes up-order status. I want the unused imports gone, every remaining namespace reference resolving reliably, and the callback to mark the up-order as synced using its own status value. A later pull must still see the order as ready.

In the ERP interface file, both callback paths do the same thing once the ERP returns a new order number. They fill ThirdOrderNo and CallBackOrderNo from param.WMSBillNo, set CallBackErpNewOrderNo, and then set raldalinUpOrder.IsSync to (int)EnumIsSync.Sync with the comment that data can now be pulled. The field belongs to an up-order record, so I will use (int)EnumUpOrderStatus.Synced in both places. That ties the flag to the enum that actually describes up-order states. The column stores an int, so I need to check that Synced has the same numeric value the pulling side filters on. If it differs, orders would stop being picked up even though the code compiles.

The file also imports TableSync, Forwarder, WmsResult, Warehouse, Business.Api, EcShop and an Enum_EnumUploadWarehouse alias, and the type names here don't use them. I will drop those and keep the ones still referenced, such as Model.Enum, APIParam, CustomField and SDK. The same cleanup runs through the other sync files. In files whose usings sit inside a namespace block, I will prefix the RALDALIN ones with global::. Inside RALDALIN.Client.Business.Sync there is probably a nested RALDALIN namespace, so an unqualified RALDALIN.Client... there can bind to the inner namespace and fail to resolve. Removing an import can also expose a missing one, which is probably why one SyncHelper file needs RALDALIN.SDK. The base WriteLog will get an optional exception parameter so callers without an exception can omit it. Every caller of the old signature still compiles.

The build itself is the first check: no unresolved namespaces and no ambiguous references. A focused test should run one callback path and assert that the saved up-order's IsSync equals the synced up-order status value. It should also assert that CallBackErpNewOrderNo and ErpOrderNo both carry the new ERP number.